When a record is renamed through the rename dialog with its ID given, the dialog still counts the record's own row as a name clash. Keeping the current name, for example retyped with stray spaces, is refused as if another record held it. Only another record's name should be refused.

Today ActualRename always builds DoesItemExist from the new name and strField1 alone, even when lngID is set. The query therefore finds the record being renamed, and resubmitting "Marion" for Marion gets "This name already exists". DoesItemExist also has an ID-only overload that just checks whether a row with that id exists, which is no help here. I am replacing it with an overload that chains to the name-and-field constructor and adds "AND id <> @id", so the record's own row is left out. The dialog picks that overload only when lngID is non-zero. Without an ID the lookup stays as it is. I still need to check whether anything else calls the old ID-only overload.

I am rewriting the test around this. Marion and Chase both exist, and the dialog runs with Marion's id. Typing "Chase" must be refused with exactly one message. Typing " Marion " must then be accepted and come back as "Marion". That depends on the typed name being trimmed somewhere, which I think happens but want to confirm.